The promotions form has its own Load handler and two combo-selection handlers that bind the principal and client combos, copy their selected values into txtIDMan and txtIDCli, attach numeric key filters and set the icon. This wiring is not meant to be part of the form's behaviour. The form should work without it, and the tests should use only what the form really provides.

Today, frmPromozioni_Load binds cbMandante to TabellaMandanti and cbCliente to TabellaClienti, clears both selections and both ID textboxes, and attaches FiltraNumeri.OnlyNumbersAndComma to the quantity, price, discount and SE textboxes. It also calls AggiungiEventoFocus and copies the form icon from frmMain. The two SelectedValueChanged handlers write the selected value into txtIDMan or txtIDCli, and they only do this when SelectedIndex is 0 or more. Salva needs both IDs, and the comment above the handlers says only the combos fill them. I plan to drop all three handlers from this partial file rather than trim them. Keeping just the combo handlers would still leave the form with behaviour it shouldn't have. Because the class is partial, I still need to check whether another part already handles Load, binds the combos, attaches the key filters or sets the icon. If none does, numeric filtering and focus handling will disappear along with the handlers.

The tests have to follow. PromozioneRigheESalva and the related promotion test should stop setting cbMandante and cbCliente. Instead they should write codman and codcli straight into txtIDMan and txtIDCli, with a comment saying that nothing on the form fills them. The Combo helper then has no callers and can go. The budget tests that relied on selecting a principal and agent before saving should be narrowed. They should still check the monthly split, the totals, the "Valore non numerico" validation on txtImporto9, and that cancel and close work.